The plugin and the Setup Assistant both read the Setup Assistant's mapping CSV and both clean up zone ids, but each program carries its own copy of that logic. If the copies drift, the same zone can be spelled differently on each side, for example in casing or the old "Backrest." prefix. Then plugin hover tooltips, the recently-pulsed hint and the headless pulse routing stop agreeing on which zone is meant. Both programs should read CSV lines and normalize zone ids in exactly the same way, so a saved mapping resolves identically everywhere.

In this partial class of the plugin, every place that needs a canonical zone id calls NormalizeSetupAssistantZoneId. That covers the tooltip title fallback when a descriptor has no display name, the route hint for right-click testing, the Belgian anthem easter-egg tracking, the hover-panel entry point, the mapping-route lookup, and the recorded last mapped audio pulse. The Setup Assistant has its own private NormalizeZoneId and ParseCsvLine, and MainWindow has yet another CSV splitter. There are three copies of one rule set, and they only stay consistent by discipline.

The pulse hint shows why this matters. It compares the descriptor's normalized zone id against the normalized _lastPluginMappedAudioPulseZoneId, case-insensitively and only within 4.0 seconds of the pulse. The Setup Assistant decides which CSV row a --zone argument hits by normalizing cells[3] with its own routine. If the plugin's normalizer and the assistant's ever format an id differently, the plugin can say a zone is routed while the assistant finds no row, or the reverse. I want both programs to share one normalizer.

I am moving the logic into a public static class, RigSetupMappingCsv, in EVLEREN.Core.Setup. It will hold ParseCsvLine, NormalizeZoneId and FormatZoneDisplayName, and both executables will call it directly. I could keep NormalizeSetupAssistantZoneId as a thin wrapper that forwards to the shared method. That would leave two names for one rule and invite someone to add plugin-only tweaks inside the wrapper later. Calling RigSetupMappingCsv.NormalizeZoneId at each site makes it plain that this is the same rule the assistant uses. This file already imports EVLEREN.Core.Setup, so it needs no new using. The SimHub.Plugins.Styles import looks unused here, so I'll drop it and let the build confirm that.

The shared normalizer's behaviour needs care at the edges. Null or whitespace gives an empty string, which keeps the existing IsNullOrWhiteSpace guards after normalization working. A known id is formatted as it is. An unknown id has a leading "Backrest." rewritten to "BackRest." and is still returned formatted rather than rejected, so it just finds no route. Any exception falls back to the trimmed input. The tooltip path relies on the empty result: when both the display name and the normalized id are blank, it goes on to its next fallback.

Other work follows from this. The plugin's own NormalizeSetupAssistantZoneId needs a look. If nothing else in the plugin calls it, it should go, along with any private CSV helper that now duplicates the shared one. The Setup Assistant's --zone handling and its CSV row matching switch to the shared methods. MainWindow's save path should write zone labels through the shared FormatZoneDisplayName, and its load path should use the shared ParseCsvLine, so what is written reads back the same way.

Tests should pin down the shared class itself. For the normalizer: null and whitespace give an empty string, "4corner.fl" becomes "4Corner.FL", a "Backrest." id comes out with the "BackRest." prefix, and an unknown id passes through trimmed and formatted instead of being dropped. For ParseCsvLine: a doubled quote inside quotes yields one literal quote, a comma inside quotes does not split, and "a,b," yields three cells. One round-trip test should also prove that a row saved by MainWindow and parsed back matches the zone the plugin normalizes.